In the method that works out the instance name from the ReturnUrl query string, the local variable is spelled returnURl, with an odd mixed case. This breaks our camelCase naming for locals and makes the code harder to read. Rename it to a clean camelCase name without changing behaviour.

Right now, when serverConfiguration.IsMultiInstances is true, the method reads Request.QueryString["ReturnUrl"] into a local called returnURl. If that value is not null or whitespace, it passes it to ServiceClientsAspNetHelper.GetInstanceNameFromRawURL. The name returnURl is neither "returnUrl" nor "returnURL". It is also easy to mistype against the query key "ReturnUrl". I'll rename it to returnUrl so it matches the key's casing and our camelCase convention for locals. The same cleanup is happening elsewhere, for example RunSetupFactory becomes runSetupFactory and BaseUri becomes baseUri.

The variable is local and is used only in the IsNullOrWhiteSpace check and the helper call, so this is a pure rename with no change in behaviour. I'm leaving the helper method's name, with its "RawURL" casing, as it is. Renaming it would reach into other code and is a separate job. No new test is needed. If any existing test covers the instance name being picked up from ReturnUrl, it should still pass once the project compiles.